When I convert an image to the palette and then save a .pnt, colours that look identical to palette entries sometimes fail to match and silently become index 0. The per-colour usage statistics also carry over from earlier conversions. Saving with no template loaded and no image just does nothing, without the "load a .pnt file or select a template" message. I want exact-colour matching, a way to see how many opaque pixels had no palette match, fresh counts for each conversion, and the template warning shown first.

TranslateColor compares the incoming pixel colour with each _palette(i).Color using the Color equality operator. In .NET that operator compares more than the ARGB value: it also checks whether a colour is named or known. A pixel read from a bitmap is never named, so a palette colour built from a name does not match it even when the channels are equal. The loop falls through and returns 0 without any trace. I will compare ToArgb values instead, which matches on channels alone. For pixels that still find no match I will increment translateChanges, but only when alpha is non-zero. Fully transparent pixels mapping to 0 is expected and should not count. I need to declare translateChanges at class level. I also need to check where it is reset and where it is shown, probably before and after the save loop.

The conversion routine adds to colorsUsed but never clears it, so the counts pile up across conversions. I will zero it over _palette.Count before each run. This assumes colorsUsed has at least that many slots, which I should check.

In btnSavepnt_Click, the initialbytes check moves ahead of the pbImage.Image check, so a user without a template always sees the message.

Tests should check three things. A named palette colour must match a same-valued bitmap pixel. Transparent pixels must not be counted. Running the conversion twice must give the same counts.